The fader-profile conversion uses the frequency read from the first line of the reply as if it were in Hz, but the value there is in GHz. The resulting profiles are therefore computed at a frequency off by a factor of 1e9. Frequency should be expressed in Hz before the profile calculations use it.

Right now the code splits the first line of execResult on single spaces and takes element [2], which the comment says is the frequency in GHz. It parses that with the invariant culture and stores it in frequency. The value then goes into the profile-conversion step with ProfileConv. Those routines probably expect Hz. The sampling constant 5e-10 passed to ProfileConv is in SI-style seconds, which points the same way. So a 12 GHz link enters the math as 12 instead of 1.2e10.

I can scale at the parse site by 1e9 and update the comment. The other option is to scale inside ProfileConv or at each place frequency is used. Scaling once at the parse site keeps a single unit for the variable, and everything after it gets Hz. I still need to check that no later code already multiplies by 1e9, because that would scale the value twice. A test should feed a reply whose third field is a GHz value like "12.5" and assert that the resulting frequency is 1.25e10.